The stay-identification values in TypeIdentSejour have short, cryptic member names: NoSejour, AdmSejour, InternSejour, NONE, and elsewhere NUML. They don't say which identifier each one means. The last two both seem to mean "nothing selected" but are spelled differently. I want the members to have descriptive French names that say plainly which identifier is used: the PMSI stay number, the administrative or anonymous number, the internal stay number, or none. The identification screen and the reset path should use these names. The current radio-button behaviour and what gets saved must not change.

On load, the identification form reads Etat.EtabEnCours.IdentSej and checks one radio button. NoSejour checks rdbNumeroSejour, AdmSejour checks rdbNumeroAdministratif, and InternSejour checks rdbNumeroSejourInterne. NONE unchecks the buttons, with rdbNumeroSejour and rdbNumeroAdministratif visible as cleared. On save it maps the checked button back to the same members. When nothing is chosen it writes NONE, saves through _srvIdentification, updates the step, and validates EnumEtape.Journees. A second form resets IdentSej to NUML before it deletes the PMSI import data. So "no identification" is written as two different members in two places. That is the real readability problem, and the short names like NoSejour and AdmSejour don't tell a reader which number is meant.

I'm renaming the members rather than adding comments or a mapping layer. The enum is the single point every caller goes through, so descriptive names fix every use at once. The new names are NumeroSejourPmsi, NumAdminOuAnonyme, NumeroSejourInterne and AUCUN. Both NONE and NUML collapse onto AUCUN. I still need to confirm that NONE and NUML were really meant to be the same state and are not two distinct stored values. If they differed, treating both as AUCUN would change what the reset path stores.

Persistence is the edge case. If IdentSej is saved by name somewhere, say as a string column or in serialized settings, renaming breaks data that already exists. If it is saved by integer value, I have to keep the underlying values stable. The enum declaration itself and every other reference need a search: services, persistence mapping, reports and the internal-stay import path behind ifIdentSej.GererImportFichier. No stale name should be left to break the build.

Tests should check that each radio button round-trips to its renamed member and back on reload. They should check that choosing nothing stores AUCUN and still validates the Journees step, and that the reset in the other form stores AUCUN too. If values are persisted, one test should load a record saved before the rename and confirm it reads back as the expected member.